Listings that have no title or info text in the requested language break the listing views. Both the listing overview and the single-listing view fail with a null reference instead of showing the listing. The wanted behaviour is that a missing translation simply shows as an empty title or empty job info. This matters because companies often add a language after listings already exist. Deleting a listing must also keep removing its attached files, now that the listing-file data exposes its link as FileUrl.

Two methods in this service fill in display fields on job listing DTOs: one loops over every DTO that has an Id, and the other handles one DTO after resolving the language through `_basicSettingService.GetLanguage`. Both call `_listingTitleService.GetListingTitle` and `_listingInfoService.GetListinginfo` with the listing id and language code. They then read `.Title` or `.InfoValue` and apply `?? ""`. That fallback only covers a null property. If the lookup finds no row for that language and returns nothing, the member access throws before the coalesce runs. So one listing without a translation takes down the whole list.

I plan to use a null-conditional access on the returned object in all four places, so a missing record and a null property both end as an empty string. The existing `?? ""` shows that an empty string is already the intended fallback. Other options would be to make the lookup services return an empty object, or to wrap the calls in try/catch. Changing the lookup services would affect every other caller, and a try/catch hides real errors. The local null-conditional matches the intent and touches nothing else.

The Area, Category and JobType lines in both methods have the same shape. They call a lookup and read a member directly, guarded only by a check that the id string is not empty. If their lookups can return null for a language, they fail the same way. I am leaving them as they are for now, but they still need a look.

The delete path loops over `_listingFileService.GetAll(id)`. For each file it strips "FileID=" from the link and passes the number to `_fileService.DeleteFile`. The listing file DTO probably now calls that property `FileUrl`, changed elsewhere in this work, so `FileLink` has to become `FileUrl` here or the code will not build. The parsing stays the same: remove the prefix and convert to an int. I should check the other users of `ListingFileDto`, because any remaining `FileLink` reference will break the build the same way. I should also confirm that the stored value still has the "FileID=" form the conversion expects.

For tests, I want a listing with an Id but no title or info row for the requested language. Both the list method and the single method should then return it with `Title` and `JobInfo` set to "" and not throw. A listing that does have translations should still get its text. For deletion, a listing whose file has a `FileUrl` like "FileID=" followed by a number should lead to `DeleteFile` being called with that number before the listing's file records are removed.